The `CreerService` and `SupprimerService` methods of the Windows service helper, and the `PreparerCommandeSC` helper they share, take a boolean named `useShellExecute`. The name is misleading. The process is always started with shell execution off, and the flag only decides whether sc.exe's standard output is redirected and handed back as a `StreamReader`. Callers reading the signature or the doc comments may assume they are toggling shell execution. The parameter should be named for what it does, with the documentation to match, so callers know that passing true gets them the command's output.

Right now `PreparerCommandeSC` builds a `ProcessStartInfo` for sc.exe with `UseShellExecute` hard-coded to false. Its boolean parameter `useShellExecute` is assigned to `RedirectStandardOutput`. `CreerService` and `SupprimerService` pass their own `useShellExecute` argument straight through. After starting the process, they use the same flag to decide whether to keep `StandardOutput` and return it. The XML comments repeat the confusion: they say the reader is returned "si useShellExecute est à true". The `<param>` text on `PreparerCommandeSC` already says the flag is for redirecting output.

The problem is purely one of naming. Someone calling `CreerService(..., useShellExecute: true)` would reasonably think they are asking for shell execution. That is the opposite of what happens, because redirecting standard output requires shell execution to be off, and the code keeps it off. The behaviour is correct; only the label is wrong.

One option the code might suggest is to make the flag actually drive `UseShellExecute`. That would break the redirection the methods rely on to return a `StreamReader`, so it is not a real alternative. Another is to drop the parameter and always redirect. That changes behaviour: an undrained redirected stdout is a different situation from the current default of false. The smallest honest fix is to rename the parameter to `redirigerSortie`, in French like most of the identifiers and comments, in all three methods. I will also update the `<returns>` and `<param>` comments. The `RedirectStandardOutput` assignment and both `if` checks that read `StandardOutput` use the new name, so the logic stays exactly as it is.

The main edge case is source compatibility. Positional callers are unaffected because the type, position and default value of false all stay the same. Any caller that passes the argument by name, as `useShellExecute:`, will stop compiling. I still need to search the project for such uses. If any exist outside this file they must be updated too, and external consumers of these public methods would need a note. Binary compatibility is unaffected because parameter names are not part of the call signature.

Since behaviour does not change, a test only needs to pin the contract the new name promises. `SupprimerService` or `CreerService` called with `redirigerSortie` true should return a non-null `StreamReader` whose content can be read. Called with false, or with the default, it should return null. Such a test touches real services through sc.exe, so it probably belongs with integration tests run with elevated rights, using a throwaway service name. A compile-level check that named-argument calls use `redirigerSortie` would also catch any missed call site.